The GetIcon converters for each SequenceSetup version bind to a different MessageSetup library's AppReqExtGetIconNS/AppResExtGetIconNS types (1_0, 4_7, 5_5, and so on). All of them should use the single MessageSetup 5_2 definition, so the icon request and response types are consistent across versions.

In the V5_5 converter, the aliases App and Res currently point at MessageSetup5_5Library.IF.AppReqExtGetIconNS and AppResExtGetIconNS. The Req and ResSdk aliases point at the common SequenceSetupLibrary.IF namespaces. Every other version's GetIcon converter does the same thing against its own MessageSetupX_Y library. The result is a scattered set of per-version types that carry the same GetIcon messages. The need is to standardize on the 5_2 definitions. The simplest way is to retarget the two aliases and leave the converter body alone, because it reaches the MessageSetup types only through App and Res.

The body still needs checking. Any member it uses on the 5_5 types has to exist with the same names and shapes in the 5_2 namespaces, and the project must reference the 5_2 library. Some sibling files also import a library's base IF or Util namespaces, or unused usings such as the Log namespace. Those need the same treatment, so nothing still pulls in an old library. A test should convert a GetIcon request and response through the V5_5 converter and confirm the fields round-trip unchanged.